The time card pages, starting with the bulk punch for multiple dates page, do not build for non-Android targets because they use Android-only APIs unconditionally. Their bindable lists also have no item templates, so pay period rows do not render properly. Tapping the end time does nothing. The pages should compile on every platform, show their rows, and open the end time picker when tapped.

This page imports Android.Views and calls handler.PlatformView.PerformClick() with no platform guard, in both places where it opens the time picker. PerformClick only exists on the Android native view, so other targets fail to compile. I will wrap the using and both calls in ANDROID conditionals. On other platforms, tpTimePicker.Focus() still runs after the guarded call, so I do not add a separate code path for them. The sibling pages use the same pattern and need the same guard.

The constructor subscribes the picker events but never gives multiDatesWorkedBindableView an item template, even though CreatePayPeriodDateTemplate already builds one. I will set the template there. A second constructor elsewhere in the class reads bulkPunchMultidateVM before BindingContext is set. That cast yields null while the context is unset, so the read would fail, and I will remove that constructor. The TappedEventArgs overload of ChangeEndTimePickerFocus is empty. I will make it forward to the EventArgs overload, which probably already holds the real logic; I should confirm that. A test should build the non-Android targets, check that the date rows render, and check that tapping the end time opens the picker.